The greeting editor's move-up and move-down handlers, and the routines that load and save a greeting's name, are harder to read than they should be. A variable called objUser holds a greeting record rather than a user. The row being swapped with is called intBase2Row. Each swap also builds a WordData object that is thrown away on the next line and adds casts that contribute nothing. I want this code tidied so the names say what they hold and the wasted allocation is gone. Moving words, and loading and saving greetings, must behave exactly as they do now.

Today cmdUp_Click and cmdDown_Click read the focused row from tvWord. They compute the neighbouring row as intBase2Row, one above or one below. If the bound check passes (intBaseRow > 0 for up, intBaseRow < WordList.Count - 1 for down), they swap the two entries in WordList, then call ReNumber and gridWord.RefreshData, move the focus to the neighbour and raise OnDataChanged. To swap, each handler first assigns a fresh new WordData() to wd and then immediately overwrites it with the list entry, cast to WordData. The right-hand side of the other assignment carries the same cast. DoGetFUW and DoSaveFUW each open a DocumentRecord by fuwID, read it, then read or write FUWName. They keep that record in a variable named objUser.

None of this is a bug. It is noise that misleads a reader. "Base2" says nothing about the row's role, while "swap row" does. objUser suggests a user table when the object is a greeting (FUW) record, which matters because the same methods also work with a WordRecord called objWord. The new WordData() allocation is dead work. It also makes the code look as if a copy is being made, when the swap is really a reference exchange.

I'll rename intBase2Row to intSwapRow and objUser to objFUW, keeping the existing Hungarian-style prefixes so they match the rest of the file. The swap becomes a direct read into wd, then two assignments. I'll drop the casts on the assumption that WordList's indexer already returns WordData. That is probably true because it is the shared word list the grid binds to, but I'll confirm the declared type before removing them. If the indexer is object-typed, the casts have to stay. I'm not pulling the swap into a shared helper or using a tuple swap. The two handlers are short and mirror each other, and the point is clarity with minimal churn, not restructuring.

Behaviour must stay identical. The bound checks stay as they are, so the first row still can't move up and the last row still can't move down. The else branches for those cases are untouched. Focus still follows the moved word, because FocusedRowHandle is set to the swap row. ReNumber still runs after the swap, so WordID keeps following position. In DoGetFUW, a missing record still leaves txtFUWName unchanged, and the reader is still closed before the word query. In DoSaveFUW, a missing record still isn't created. The renames are local variables, so nothing outside these methods needs to change.

A test, or a quick manual check, should cover a few things. Moving a middle word up or down exchanges it with its neighbour, leaves focus on the moved word, and renumbers WordID to match the new order. Both ends refuse to move past the boundary. Loading a greeting shows its name and words. Saving writes the name back only for an existing record. These are the same results the current code gives.